Saving the parameters fails whenever the client organisation name has never been set, because the save routine assumes that value always exists. A missing organisation name should be written like any other missing string field: a zero count that reads back as an unchanged field.

The save routine writes the version and then each string as its length followed by its characters. The existing comment already says that a null string is stored as a bare count of 0. RepertoireSpectres, the field right after it, already follows that rule with a null check. ORGANISATION_CLIENT is the exception. It calls .Length and ToCharArray with no check, so a null value throws in the middle of the write. The parameter data then ends up cut off partway.

I am wrapping ORGANISATION_CLIENT in the same if/else pattern that RepertoireSpectres uses. When the value is null I set taille to 0 and write only that. I am not building a shared helper here, because copying the local pattern keeps the change small and matches the code around it. The reader side probably already handles a 0 count, but that still needs checking. A test should save with ORGANISATION_CLIENT null, read the parameters back, and confirm that every later field still lines up. An empty string should behave the same way.